The store's inventory upgrade offers compare an int price against a long currency balance, and the mixed widths make readers unsure whether the buy or undead button choice is right. The comparison should state its widening explicitly, with unchanged results, so the check reads clearly.

Each offer truncates the first currency pair's currencyAmount to an int, reads the player's balance from getCurrency as a long, and uses amount <= currency to decide whether the buy button or the undead button shows. C# already widens the int to long here, so the comparison is correct today. But the pairing of (int) on one side with long on the other makes reviewers stop and wonder whether a narrowing or overflow is involved. I will cast amount and amount2 to long at the comparison, keeping both variables and the truncation from currencyAmount as they are, so the widening is visible where it happens. The same idea applies to the sale percentage in StorePurchaseConfirmDialog, where the difference gets an explicit float cast before the division.

Because this only makes an implicit conversion explicit, flag and flag2 must give the same results as before. A test should pin this down at the boundaries: a balance equal to the price (buy shown), a balance one below (undead shown), and a balance larger than int.MaxValue, which should still pick buy.